At the Verbose logging level, Exact Online runs are flooded with routine internal tracing. Examples are the per-scheme GL classification hierarchy and relation messages and the "AllX is the union of the OwnerX of N customers" messages. The same happens in the data cache drop routines and in the JSON-over-HTTP bulk insert path. These diagnostics matter to developers chasing a problem, not to users who turn on Verbose to follow what a query is doing. They should only appear when the more detailed Debug level is enabled. The message text, codes and attached counts stay as they are.

Today the Exact Online provider traces several internal bookkeeping steps at LoggingLevel.Verbose. When it builds the classification forest, it logs "Add classification hierarchy for scheme…, partition…" (itgenexl271) for every partition and scheme combination. For GL account classification relations it logs the total hierarchy rows (itgenexl272), then a per-scheme message with the classification count (itgenexl273). When a request targets one of the All* union tables, it logs how many customers are being unioned: AllAdministrations, AllAdministrationClassifications, AllUserAdministrations, AllAdministrationAssignedTypes and AllUsers (itgenexl274, 276–279). AllAdministrations also gets a follow-up divisions count (itgenexl275).

The problem is that Verbose is a level users reasonably switch on. These messages fire inside loops over partitions and schemes, or once per union table. So they crowd out the lines a user actually wants. They describe how the provider assembles data internally, which is Debug material. Several carry caveats noted in the surrounding comments that make them misleading to a casual reader. Itgenexl272 counts hierarchy rows fetched, not relation rows produced. Itgenexl275's dataList.Count includes rows the list already held. Itgenexl274 and 276–279 render the count as an empty string and pass rowCount as null when Customers is null. These caveats are acceptable in a developer trace but confusing at Verbose.

I'll only change the level argument on these calls from LoggingLevel.Verbose to LoggingLevel.Debug. I won't touch message text, codes, or the partitionCode and rowCount named arguments. This keeps log consumers that key on message codes working. Any tooling that reads rowCount still gets it, just at a different level. I considered deleting the messages outright, but they remain useful when a classification tree or union result looks wrong. I also considered fixing the counts so they are accurate. That is a separate behavioural question and not what this is about.

The same demotion applies across the related provider code. That includes the system division retrieval messages (itgeneor633, 540, 541, 605, 606), the JSON HTTP base bulk insert traces (itgenoda728, 403), and the data cache partition drop traces (itgendci228, 175–178 and following). I'll check the remaining Verbose calls in these areas case by case rather than blanket-replacing them. Warnings and anything a user should genuinely see stay where they are. For example, the branch taken when activeSystemDivisionsCount is zero probably deserves a look before I decide its level.

Edge cases are limited because only the level moves. Callers that construct the messages still evaluate the interpolated strings, including the rows list count for itgenexl273. So the demotion does not save that work unless DraritixTrace short-circuits before formatting. That is worth confirming but not required here. I should also check whether any configuration or documentation tells users to enable Verbose to see these specific codes. If so, it needs updating to say Debug.

A test should pin down that the calls run at Debug with unchanged codes. With a trace sink capturing at Verbose, requesting AllUsers or building classification relations should emit none of the itgenexl27x codes. At Debug, the same operations should emit them with their original text and rowCount values.